When a wait-for-pass action is cancelled, its listener for the ball-changes-owner event stays registered with the game event dispatcher. Stale handlers can then fire on later ownership changes and build up over time. Cancelling the action should clean up exactly as finishing it does.

Right now `PA_WaitPassBall` registers `OnBallChangeOwner` for "EvnBallChangeOwner", and only `OnFinish` calls `RemoveListener`. The doc comment admits it: a cancel leaves the listener registered. So a cancelled action keeps getting ownership events. It probably reacts to balls it no longer cares about, and repeated cancels could stack handlers.

I'll override `OnCancel` so it makes the same `RemoveListener` call with the same event name, handler and "PA_WaitPassBall" tag, and update the comment to match. I still need to check how the `PlayerAction` base class drives `OnCancel` and `OnFinish`. If a cancel can also lead to `OnFinish`, the removal runs twice, so the dispatcher's `RemoveListener` has to tolerate a listener that is already gone. A test should cancel the action, raise the ownership-change event, and confirm the handler does not run. It should also check that finishing normally still unregisters.